On machines with non-US regional settings, the failed-fix screens that offer the automatic backup show its creation time wrongly or not at all. The time is written in a fixed invariant format, but the form reads it back using the user's culture. The two should agree.

Right now DoShowDiagnosisScreen formats m_adr.ADRCopyCreationTime as "MM/dd/yyyy h:mm tt" with CultureInfo.InvariantCulture. It does this only for FixFailedWithADR and FixFailedWithADRAndUpload, and passes the text through RaiseStatus with UpdateState.ADRFound. The form that handles that status probably parses the string with the current culture. On a culture whose date separator is not "/", or whose AM/PM designators differ or are empty, the invariant string then fails to parse or parses differently. The other fix would be to make the form parse with the invariant culture. I would rather keep this change to the producing side. I will drop the explicit culture so that the same pattern is rendered in the current culture, matching how it is read. The "/" and "tt" in the pattern then take the culture's own separator and designators.

One edge case remains. Cultures with empty AM/PM designators lose the half-day, so with "h" an afternoon time can read back twelve hours off. I still need to check how the form copes with that. A test should set CurrentCulture to something like de-DE and ja-JP as well as en-US, raise the ADRFound status, and check that the form's parse returns the original creation time to the minute.